When no hosting settings are saved yet, so the stored hosting entry is just an empty JSON object, the host panel should still open with sensible values. The port should read 27016, the password should be empty, the server should be a Steam listen server, and it should have a "Co-op …" name. Today those defaults are not reliably applied, which leaves a fresh install with a broken host form.

HostingSettingsData documents that "{}" gives the defaults. Its fields do have initializers: Singleplayer, empty name and password, port 27016. But JSONHelper fills members missing from the JSON from [DefaultValue] attributes, and none of these fields carries one. So reading "{}" probably leaves ServerGamePort at 0 and the strings null, and the host panel shows that. I could teach the helper to respect field initializers instead. That change is broader and would touch every settings type, so I will annotate HostingSettingsData so each [DefaultValue] matches its initializer, and update the doc comment to say where the defaults come from. One edge case is the port: [DefaultValue(27016)] holds an int while the field is a ushort, so the helper probably has to convert it, and I should confirm that it does.

The test should run in a temp directory with SavedVariables reloaded, so the store starts empty. It builds a GameObject with HostingSettingsBehaviour and three PipInputFields, then calls Reload. It then pins the port text, the ushort port, the empty password and SteamListen, plus a server name starting with "Co-op ". The network type and name are probably set by the behaviour itself when hosting, not by the data defaults. Afterwards it destroys the object in a finally block and reloads SavedVariables again, so no state leaks into other tests.